Statistic records the server has already accepted stay in the saved file until some later rewrite. If the app quits or dies while later records are still sending, the next start sends those records again. A crash during a save can also leave a broken file. Sent records should leave the file straight away, and the file should always be whole.

Today SendStatisticTask sends cached records in order and stops at the first failure. It drops each accepted record from mCache, but the file is not rewritten as each record goes. A run that ends partway through therefore leaves delivered records on disk, and the next worker's LoadStatistic reads them back and CheckSendStatistic resends them. So after each record's removal, and before the next is sent, I call SaveStatisticTask(null). The file then always matches what the server has not yet taken. That means one rewrite per record, which is acceptable for a small cache. I still need to check that the save takes the same guard the removal uses.

Saving more often also makes a partial write more likely. SaveStatisticTask currently calls File.WriteAllText straight onto mFilePath, so a process ending mid-write truncates the cache. I write to a ".tmp" sibling and then File.Move it over with overwrite. A leftover tmp file is harmless because the next save replaces it. The test should queue two records, hold the request that carries the second one, and check two things at that point: the first record is already gone from the file, and the second is still saved.